In this value provider, the local holding the entity's type is called `type2`, a meaningless name that makes the variant-container and version checks harder to read. It should get a descriptive name so the intent is clear at a glance. Behaviour must not change.

The method reads `entity.Type` into a local named `type2` and then compares it against `releaseCycleType.VersionContainerType` and `releaseCycleType.VersionType` to set `isVariantContainer` and `isVersion`. The name `type2` says nothing about what it holds, and the suffix hints at a `type1` that has no obvious counterpart here. That is why a reader has to look back to see that it is simply the entity's type. Renaming it to `entityType` makes both comparisons read naturally.

This is a pure rename. I keep the local rather than inlining `entity.Type` into both comparisons, because the local avoids repeating the property access and keeps the two checks parallel. I need to update every use of the variable in this method. In the visible code those are the two comparisons, but I should check the rest of the method for later references before compiling. No new tests are needed. Existing tests covering variant-name calculation for version and container entities should still pass unchanged.